When a text editor finishes an edit, nothing tells callers which span of text the edit produced or where the selection ended up. That makes it hard to update highlighting or move the caret after an edit. We want one small, immutable value that carries both spans. It should reject a selection that falls outside the edited span, so consumers can rely on that.

Right now this file holds only the two editor event-argument classes, BeforeStopEditingEventArgs and BeforeParseEventArgs. Both live in LambdaGUI.Edition and pull in usings such as System.Windows.Forms and TreeLanguage.Core.Runtime. I'm moving them unchanged into their own file in the same namespace, with their usings, so existing handlers should keep compiling. That frees this file for the new edit-result type. I'm making it a struct with two readonly Range fields, Edition and Selection, with Range coming from LambdaGUI.Utils. It is a tiny value that should never change after it is built, so a class with setters would be the wrong fit.

The one rule is that Edition.Contains(Selection) must hold, and otherwise the constructor throws ArgumentException. To replace the selection, a method returns a new instance through that same constructor, so the rule cannot be bypassed. One gap remains: default(EditionInfo) skips the constructor. I'm accepting that rather than adding lazy checks. I still need to check whether Range.Contains counts the end boundary as inside, because a caret sitting at the very end of the edited text has to be valid. Tests should cover these cases. A selection equal to the edition, or empty at either end of it, is accepted. A selection that extends past either end throws, both from the constructor and when replacing the selection.